Constraint wiring in SetConstraints across the feature classes is cluttered with explicit delegate casts such as (StateConstraint) on method groups. These casts are noise that the compiler does not need. Clean them out so the assignments are easier to read and maintain, with no change in behavior.

In this SetConstraints, the port number field dataWideEnhDataPortListPortNum_A42008 gets IsApplicable and IsValid from EnhancedDataPortListConstraints.ConPortNumberApplicable and ConPortNumberIsValid. Each method group is wrapped in an explicit (StateConstraint) cast. The property already has a delegate type, so C# converts the method group implicitly and the cast adds nothing. The same pattern shows up in the RadioWide, ConventionalPersonality and TrunkingSystem features, and so do casts like (ListItemStateConstraint), (ValueSetterConstraint) and field casts to AcpField<T>, while SecureKMFProfile has a (string)null. That is why I'm sweeping them together and not fixing one file in isolation.

I keep the assignments in SetConstraints and keep the comment about Init ordering, since the field still has to exist before these lines run. The one risk is an ambiguous conversion if a constraint method is overloaded or its signature doesn't quite match the delegate. The build catches that, so a clean compile is the main check. I'd also run the existing constraint tests to confirm applicability and validity still evaluate the same.